A growing fruit on the world tree can only be waited out or levelled up. Players should also be able to ripen it at once by paying coins for the minutes still left, at the configured per-minute price, and get the usual coin-shortage prompt when they cannot pay. A fruit whose seed was just levelled up also still shows and pays as its old seed. It should show and pay as the new one.

Today a click on a growing fruit only opens `SeedLvUpPanel`. I'll add `OnQuickGrowClick(index)` to `WorldTreePanel`. It does nothing if the slot is hidden or the fruit is already ripe. Otherwise it takes the minutes left as `SeedData.GrowTime` plus `GetLeftTime(StartTime).TotalMinutes`, which probably comes back negative for time already spent. It multiplies that by `WorldTreeFruitQuickCompletePrice` and rounds up with `CeilToInt`. If coins fall short it opens the coin-not-enough panel. Otherwise it deducts the cost and calls `QuickGrowEnd` on the fruit, which `WorldTreeFruit` still needs to provide.

The stale fruit comes from how the level-up is signalled. `RefreshSeedPackageHandler` fires before the plant takes its new seed, so re-initialising in the handler would read the old seed. Instead I only set a flag, and the refresh loop, which probably runs each frame, calls `InitFruit` again on visible fruits on the next pass and then clears the flag. I also unsubscribe in `OnDestroy`, with a null check. The test should level a fruit from 96001 to 96002, run one frame, and check the new id. With zero coins it should check the shortage message and that the fruit is not ripe. With exactly 6 coins (120 minutes at 0.05) it should check the coins drop to 0 and that the click pays 300 cash, the new seed's reward.